Nothing checks how an element's stage membership behaves. A fresh element should count as being in every stage. Setting and clearing a single stage should be reflected in IsInStage and GetAllStages. Clearing the last stage should bring Stage back to zero. Without a check, a regression here would go unnoticed.

Elements carry a Stage bit mask that SetStage, IsInStage and GetAllStages all work from. Zero appears to mean "every stage", but no test holds that convention in place. So I want a small Fact that uses a plain ReferenceLine and walks the whole cycle.

On a new element, the first three entries of GetAllStages should all be 1. After SetStage(2, True), IsInStage(2) and IsInStage(0) should both hold and IsInStage(1) should not. The first three entries should then read 0, 1, 0, which probably means those positions stand for stages 1 to 3 rather than 0 to 2. I should confirm that against GetAllStages. Clearing stage 2 again must leave Stage exactly 0L, not some leftover bit. That edge case is what ties "no bits set" back to "all stages". I'll place the test beside the existing Facts in this test class.